The method that maps a percentage to a color is hard to read. Each of the red, green and blue tones goes through throwaway intermediate variables, and the upper half casts the percentage to a nullable double for no clear reason. I want this code easier to read and review, with exactly the same colors returned for every percentage.

Right now, below 50 the method computes each channel's coefficient and multiplies it by the percentage into one temporary. It doubles that into a second temporary and then casts the result to float for toneR, toneG and toneB. At 50 and above it reuses one temp variable, which is typed as a nullable double because the percentage is cast to double?. The explicit cast to float then unwraps that nullable. Nothing in the method can make the value null, so the nullable type only adds noise and an implied failure path that never happens. I plan to write each tone as a single expression. In the lower branch I keep the exact evaluation order, coefficient times percentage and then times 2, so the floating-point results stay bit-identical. In the upper branch I multiply the double coefficient by the percentage directly. That still evaluates in double, so nothing is lost compared with the nullable form.

The coefficients, the branch condition, the HSV arrays and the comment about hue near 50 all stay the same. I am not trying to fold the three channels into a loop or a helper, because that would be a bigger change to review. A test should pin the returned colors at 0, 49, 50 and 100 and confirm they match the current output exactly.